In the institution view model, the field holding one split line of a batch file has an unreadable name made of Hangul characters. Anyone reading the batch-loading loops cannot tell what it is. It should have a descriptive name so the code can be read and maintained. Behaviour must not change.

Two loops in this file split each batch file line on commas and add the resulting string array to BatchOrderQueue. One loop starts at index 0. The other starts at 1 to skip the header line. Both store the array in a private string[] field whose name is two Hangul characters and says nothing. The field declaration already carries the comment "One line of a batch file, queued in BatchOrderQueue", so batchLineFields describes it accurately. I'm renaming the field and not turning it into a loop-local variable. That keeps the change a pure rename, and other members might read the field, which I still need to check.

The rename has to cover the declaration and every use. The compiler will flag any reference I miss. Other opaque names nearby, such as the authentication processor field and the split instruction ID in the order view model, are getting readable names in the same pass. The two dictionaries are left alone. No behaviour changes. A test that loads a batch file with and without a header should give the same BatchOrderQueue contents and count as before.